The iMFP data service client has no way to ask how many pages a signed-in user may still produce, and no way to hand a device's scanned pages to the service for delivery. Device-side billing and scan workflows need both calls, made with the user's own token, so they can check balances and deliver scans for that user.

Today the client exposes printer calls such as SetPreferredCredentialAsync, all built on SendAsync and SendRawAsync with a bearer token and a relative URI. I can add the two new operations the same way, as one-line wrappers. The copy count is a GET to api/users/me/copy-count. It deserializes into nested string-keyed dictionaries ending in int counts, by count kind, paper size, sides and job attribute, and a negative count means no limit. The scan upload is a POST to api/scanned-data with the asset id in the query string. It uses SendRawAsync because nothing useful comes back. I make it generic in T so callers can pass their own scanned-response DTO without this assembly depending on those types.

The interface needs matching members, and the interface file needs System.Collections.Generic. Consumers such as the scanned-data and billing services will call these members. I won't escape the Guid in the query string because it formats cleanly. Tests should pin the HTTP method, the path and query (including the asset id), that the token is sent, and how a nested copy-count payload deserializes.